The AchieveType enum numbers from 0 (SoulAccu = 0), while LeaderBoardType starts with None, so SoulAccu is 1 there. Any direct cast between the two is off by one, and the duplicate enum invites exactly that mistake. The file should no longer define it.

Today AchieveType lists SoulAccu, BestStage, StageClearAccu, HonorAccu, PVPPoint, PvPHallOfFame and AttendAccu, starting at 0. Its own doc comment warns that LeaderBoardType starts with None and so sits one step higher. Having two enums for the same categories with shifted values is a trap: a cast compiles cleanly and picks the wrong entry. Rather than renumber AchieveType or add a None member to line it up, I am deleting the enum outright so LeaderBoardType is the only name for these categories. Renumbering would keep the duplication and could quietly change any value already saved or sent under AchieveType.

Since nothing else in this file changes, I still need to check the rest of the project for uses of AchieveType. Any caller probably has to move to LeaderBoardType, and it must not carry the old zero-based values across unchanged. The compiler will flag every leftover reference. A test should confirm that each achievement or leaderboard lookup, SoulAccu in particular, resolves to the intended LeaderBoardType member and not its neighbour.